Several local variables across the app have vague or misleading names, such as numbered paints and handlers, mismatched dialog and network names, and single-letter component names. They should be renamed to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the swipe drawing code, the method creates a fill paint `p` and a second paint `p2`. `p2` is set to stroke style, white, with stroke width 10. It is used only in the second `DrawRoundRect` call on `buttonInstance`, where it draws the outline around the button after the fill. The name `p2` hides this role. I want to rename it to `borderPaint` and update that one use. I'm leaving `p` alone for now so the scope stays small. Because the variable is local, nothing outside the method refers to it. Its style, colour, stroke width and draw order all stay the same.

This is one part of a wider naming cleanup in other files. There, `dismissDialog` becomes `dialog`, `networkCharacteristics` becomes `networkCapabilities`, `handler1` and `handler2` become `okHandler` and `cancelHandler`, `FirstLaunch` becomes `versionNumber`, and the routes widget update variables get clearer names. These are pure renames, so there is no new logic to test. The check is that the project compiles and that the swipe button still draws its white border the same way.